When a triggered record such as a long waveform or a transient opens, the detail views tied to the master chart's window, RMS values and tabular data, show nothing. Those detail views should show the selected data, so that users can inspect the triggered capture.

Init takes the channel behind _channelNode and reads its ConversionConstants from the measurement that channel.FindMeasurement returns for IntervalType.Ip. It also builds _processing from the instrument that was actually used. A triggered record probably has no Ip interval measurement, only waveform cycle data. In that case longMeasurement comes back empty and the detail views cannot set themselves up, so they stay blank. The fix is to look up the IntervalType.WfCycle measurement instead. That is the data the detail window actually shows.

I still need to check whether records that do carry Ip data also hold a WfCycle measurement, because if they don't, switching the lookup could break them. The test should open the long-waveform and transient samples, select each tab inside the MasterDetailChart detail view, and assert that RMS values and tabular data each show something.